The level difficulty names are inconsistent across the game code. The star multiplier extension still refers to Subhero and Hero, while other code uses different names. Difficulty should use one consistent vocabulary, Normal, Hard and Hardest, so that stars and coins follow the same tiers and the code stays readable and compiles.

GetStarMultiplierByLevelDifficulty returns 1 for LevelDifficulty.Normal and options.starsLevelDifficultyMultiplier for Subhero and Hero. Any other value falls out of the switch, and the doc comment says that case throws. The coin-award code nearby switches on Hard and VeryHard, so the enum has ended up with two different spellings for the upper tiers. I am settling on Normal, Hard and Hardest, which means the star multiplier maps its two upper cases to Hard and Hardest. The mapping itself stays the same: both upper tiers share the configured multiplier, and the doc comment needs the same rename.

I could add the new names as aliases and keep the old ones, but that would leave the ambiguity in place. The enum declaration, serialized level data and any other switches on LevelDifficulty probably need a look so no old member name is left behind. A test should check three things. Normal returns 1. Hard and Hardest both return starsLevelDifficultyMultiplier. A value outside these still throws.